The menu-checking tests are flaky. After signing in, launching, or logging out, a test opens the menu and reads the screen, but the menu sometimes closes again by itself shortly after a new detail page appears. The test then reads a screen without the menu, and its assertions about menu entries fail. These tests should pass reliably without depending on timing.

Right now this test class has a private helper, Menu, that asserts Screen.Menu() returns true and then returns Screen.Show(). Another test file repeats the same two calls inline. The trouble is that the app closes the menu 100 ms after a new detail page shows. If the test opens the menu right after navigating (Activities after sign-in, the sign-in page after Logout), the delayed close can hide the menu before or after Show is read. Then a check such as the FullMenu contains, or "# Menu\n- Sign in\n- About\n", fails at random.

Adding a fixed sleep in each test would only guess at the timing. I would rather put one shared Menu helper on TestDevice, built on the existing WaitFor. It opens the menu again until the screen contains "# Menu", and it stops early if Screen.Menu() returns false, so it cannot loop forever once the menu cannot be opened. The private helper goes away, and all call sites, including the other file's inline copy, call TestDevice.Menu(). The existing tests cover it, as long as they still check the exact menu contents after sign-in, startup with saved data, and logout, and those checks no longer fail at random.